The community high-score list never scrolls properly. The content area under the scroll view keeps a fixed height, so the rows added to it overflow or cannot be reached. The content should grow with the number of high-score rows, so the whole list can be scrolled through.

The highscores panel builds a CustomScrollRect named sr_Highscores with a Viewport and a plain Content object, and wires them up as the scroll's viewport and content with horizontal scrolling off. Nothing ever sizes Content. So its RectTransform keeps whatever height it was built with, whatever rows get instantiated under it. The scroll rect then has nothing to scroll over. A layout group plus a ContentSizeFitter would normally handle this, but these panels are built in code. I'd rather not pull in layout components whose spacing and child-control settings could fight with how the row prefab positions itself.

Instead I'll give Content a small sealed MonoBehaviour, Rows. Each Update it sets its vertical size, through SetSizeWithCurrentAnchors, to the child count times the rect height of Assets.HighscoreElementPrefab. The idea is that every row is one prefab height. That relies on all children being rows, with no spacing. Running every frame is cheap and picks up rows added or cleared at any time. An empty list gives zero height. A test should check that with N rows the content height equals N times the prefab height.